When the settings file was written before a newer setting existed, loading it does not fill that setting with its default. It keeps whatever value was already in memory. Settings absent from the file should come back at their defaults after a load.

Right now LoadSettings only calls LoadDefaultSettings when the file does not exist. If the file exists, it reads whatever entries are there. Any key missing from the file keeps its current in-memory value, and the settings collection is never cleared. A stale value set earlier in the session can survive a reload, and a key may never have been populated at all. The fix is to clear settings and load the defaults first, every time, before any existence check. The file's entries then override the defaults. The missing-file branch still saves and returns, now with the defaults already in place. Filling gaps key by key after reading would also work, but it would duplicate the default table.

The test should write a file holding only a "My Name" string entry. It then sets "Undo Levels" to 9 and reloads. After that, "My Name" should read back from the file and "Undo Levels" should be back at its default of 5.0. The config path is a private static field, so the test reaches it through reflection. It saves again at the end so the file ends up complete.